In DB-SI, the building's own general installation ("Edificio o establecimiento", "Edificio ou establecemento" in Galician) does not behave like a proper equipment entry. It carries no intended use, and its answers do not start from a clear state. As a result, selecting it, saving and reopening the project, and printing it cannot be trusted to show the general questions or the general conditions.

It should behave like any other entry. Clicking it should show only the general questions. Its answers and ascending evacuation height should survive a reopen, with the entry appearing once and first. The document should print "Uso previsto: General", the height, and only the rows answered Yes.

The form builds the general installation in a small factory. It sets eTipo_dotacion to O_XERAL, takes the name from cargar_mensaxe("dotacion_xeral", idiomaToInt), and leaves sTipo_dotacion and sUso_previsto as empty strings. Nothing sets eUso_previsto or any of the equipment states, so they keep whatever default the structure gives them, probably the first member of each enum. Everything downstream keys off the use: which question panel appears, and which sentence the document prints for a Yes. An installation with no use and unset states has nothing to select its panel or its general conditions, and it may print rows nobody answered.

The fix I prefer is to make the factory produce a complete record rather than teach the panel and the printer to special-case an empty use. I will set eUso_previsto to Usos_previstos_dotacion.General and sUso_previsto to "General" together, so the enum and the printed text agree.

I will also give every state an explicit start. Ascensor de emergencia, extintor portátil, hidrantes exteriores and instalación automática de extinción start at Non. Bocas de incendio, columna seca, the alarm, detection, and detection-and-alarm systems start at Sen_datos. That split probably mirrors what the general panel asks versus what does not apply to the general use. I want to confirm against the document writer that Sen_datos items stay out of the printed table and that Non items add no row either. Any other dwelling-type entry is built elsewhere and should be untouched.

There are several edge cases. The general entry must not be duplicated on reopen: the stored list should come back with it first and only once, followed by the user's own entries in their order. The name must still follow the project language, so a Galician project reads "Edificio ou establecemento". The ascending height is typed with a decimal comma ("12,5") and has to round-trip as the same text through dAltura_de_evacuacion_ascendente. Selecting the general entry programmatically through Seleccionado should behave exactly as a click does.

The test extends the existing DB-SI scenario. After adding the storeroom, it finds the general entry by its name text. It sets Seleccionado and asserts that Pnl_01_Xeral is the only visible panel. It then chooses the first option of Ccf_P01_01 to answer Yes to portable extinguishers and types 12,5 into Txt_altura_ascendente.

After reopening, the test reads Control_dotacions.Elementos and pins the names in order: "Edificio o establecimiento", "Garaxe & trasteiros", "Trasteiro". It also checks that the first element's height prints as "12,5" and its extinguisher state as "si".

In the RTF, the test cuts the section between the general entry's bold title and the next entry's title. It asserts that the section starts with the use and height lines and contains the extinguisher row with "Uno de eficacia 21A-113B a 15 m de recorrido en cada planta". It also asserts that exactly two "\row " occur in that section, so unanswered or No items add no row beyond the one Yes.

Finally, the Galician test gains one assertion: the first element's name is "Edificio ou establecemento". I am updating that test's summary to say so.